Three test classes each fill in Windows file dialogs their own way. The register chart tests answer Save dialogs inside their print-preview watcher. The Form 26QB tests have a private helper that cannot press Cancel. The licence tests type into a dialog form handed to them by a show-watcher. Any fix to how a file dialog is driven has to be made three times. I want one shared, user-like way to answer the next Open or Save dialog, with a file name or with Cancel, that any test can use.

Today FillDialogs in RegisterChartTests does two jobs on one shared timer. It closes "Print preview" windows and records their page counts. It also waits for a visible "DialogForm" while blnAnswerSave is set, then either clicks cancelButton or types strSaveAs into fileNameComboBox and clicks openSaveButton, all through reflection on FileDialog. Form26QBTests repeats the typing half on its own timer. LicenceTests repeats it once more, taking the dialog form from WhenShown. The reflection is the same in all three places, and only the register copy handles Nothing as Cancel.

I'll put one public ChooseFile(strFile) in the test Program module, next to AnswerDialogs. Each call starts its own 50 ms timer, finds the first visible DialogForm, and stops the timer before acting. That keeps each answer one-shot, which is what blnAnswerSave did, without module-level state. Nothing means Cancel, so the register tests keep that behaviour. I prefer this to moving the shared FillDialogs timer into Program, because previews are specific to the register tests and the other callers don't want them.

After that, WatchDialogs calls ChooseFile(strFile), clears Previews and still sets up tmrDialogs. FillDialogs handles previews alone. The strSaveAs and blnAnswerSave fields go, along with the private helpers in the other two classes. The licence test calls ChooseFile(strFile) before clicking btnImportLicense. The Reflection import in the register file may then be unused, so that needs a look. The existing register, 26QB and licence tests should still pass: a given path gets saved or opened, and Nothing leaves no file written.